Asking the post archive for a page past the last one, such as /posts?page=3 when only two pages exist, quietly shows the last page instead. That serves duplicate content under a URL that should not exist. Such requests should return 404. An empty archive should still show its single page.

Today the service counts the items before paging and passes the total to PostArchivePaginationCalculator. The calculator clamps the requested page to 1..min(total pages, maxPage). Because of that clamp, a too-high page number becomes the last real page, and nothing downstream can tell the request was out of range. I will clamp only to maxPage when there are items, and to 1 when the archive is empty. That way an out-of-range page survives as CurrentPage greater than TotalPages, and the archive can answer it with 404. I am keeping the page value rather than redirecting. A redirect would still treat a bogus URL as valid.

The service comment about clamping to the real total becomes wrong, so I will reword it. I will also expose TotalCount on the view model so the rendering side has the real count. The view model property and the endpoint's 404 decision still need a look. With the skip of (CurrentPage - 1) * 12, a past-the-end page simply returns no rows. Tests should pin three calculator cases: (9, 25) gives current page 9 of 3, int.MaxValue caps both values at 100, and an empty archive yields page 1 of 1. An integration test should check that /posts?page=3 returns NotFound with 15 posts.